When the MDM client is registered without an options-builder callback, the applicationName passed to the registration method is silently ignored. ApplicationName then comes only from the "Mdm" configuration section, or is left unset. The argument should take effect whether or not a builder is supplied, and it should override the configuration value.

Today the registration binds MdmClientOptions to the "Mdm" section and then checks buildOptions. If a callback is given, a PostConfigure runs it through the options builder, which is where applicationName reaches the options. If buildOptions is null, nothing uses applicationName at all. The existing comment even documents that gap. Callers who pass a name and no builder expect that name to win, and they don't get it.

The smallest fix is an else branch that registers its own PostConfigure setting options.ApplicationName = applicationName. Because PostConfigure runs after the BindConfiguration("Mdm") binding, the argument overrides the section, the same way the builder path does. I'm not rewriting the builder path, which already handles this, and I'll update the comment so it describes the new behaviour. The sibling registration extension has the same gap and needs the same branch. One edge case needs a look: a null or empty applicationName now overwrites a configured value. A test should register without a builder, provide a different Mdm:ApplicationName in configuration, and check that the resolved options carry the argument.